The AccountingProvider enum members carry names that no longer fit how the product is described. Examples are NotAccountingProvider for "no connector" and AccountingFriend for the ElreNex provider. The values should read as Aucun and ElreNex so the company dossier code says plainly which e-invoice connector is in use.

In the company dossier management code, two branches clear the purchase e-invoice connector by setting entreprise.PlateformeInfosEntreprise.Achat.ConnecteurEFacture to AccountingProvider.NotAccountingProvider. One is the else branch just before EtatContexteInvoicing is reset to AucuneAction. The other follows a successful link update, where the comment says the connector is detached and purchases no longer go through invoice sync. The meaning is "no connector", and the rest of the domain uses French names, so I am renaming the member to Aucun. AccountingFriend becomes ElreNex, which matches the estlieElreNex flag in the Cecurity rules.

This is a pure rename. I keep the behaviour and both branch conditions as they are. I am not adding aliases or [Obsolete] members, because two names for the same value would mix up later readers.

Every reference has to be updated together with the enum. That likely includes serialization or persistence code that stores the member name as a string. That code needs a look, because renaming the member would break values that are already stored unless they are stored as numbers.

A test should check that a successful link update leaves ConnecteurEFacture set to Aucun. It should also check that a dossier linked to ElreNex gets ElreNex.